Rounding a price down to the instrument's tick size gives wrong results when the tick's fraction has fewer digits than the price's, or when the tick is a whole number. With a tick of 0.5, 102.37 becomes 102.35, and with a tick of 5 it also becomes 102.35. Prices should snap down to a valid tick (102.00 and 100.00) so orders are not rejected or mispriced.

The code splits the price into whole units (`springValue[0]`) and a fraction string, then finds a remainder `value` to subtract from the fraction. For a fractional tick it pads the price fraction to the tick fraction's width, but not the other way round. So a tick of 0.5 compares "37" against "5" and removes 2 instead of 37. For a whole tick it takes the fraction modulo the tick, which mixes paise with units. It also never touches the integer part, so a tick of 5 still yields 102.35.

I pad the tick's fraction out to the fraction's width as well. Both numbers are then in the same units, and 37 % 50 removes all of 37. For whole ticks I drop the whole fraction by setting `value` to it, and reduce the units by their remainder modulo `tickSize`, using Int64 for the units. Tests should cover these cases: a tick of 0.05 with 102.37 gives 102.35, 102.3 stays 102.30, a tick of 0.5 gives 102.00, and a tick of 5 gives 100.00. I also want to check how later code treats a fraction with more digits than two, since padding can widen `pricePaise`.